When a .jvl file has exhibits but no sessions, or an empty Sessions element, reading it loses the exhibits, and the master's Exhibits list is left null instead of empty. Callers then either show no exhibits or fail on the null. Exhibits belong to the master, not to any session, so they should always be read. A master with no exhibits should give an empty list. Department should also come through for every master layout, read once rather than handled separately in each branch.

Right now the reader builds masterInfo.Sessions, and only when the Sessions element exists and has children does it loop over the sessions. The code that creates masterInfo.Exhibits and fills it from the master's Exhibits element sits inside that same if block, after the loop. The comment there even says exhibits are tied to having at least one session. So a master with exhibits and zero sessions comes back with Exhibits null. Nothing about exhibits depends on sessions, so this is a scoping mistake and not a rule anyone intended.

The fix is to close the sessions block before the exhibits part and let exhibits be read unconditionally. Exhibits is then always a list: empty when the element is missing or has no children, filled otherwise. I'd rather do this than add a null check at every caller or a second exhibits branch for the empty-sessions case. The comments that explain the old coupling have to be reworded.

Department is assigned in both branches of the earlier layout split, the hearing-field branch and the plain one. It is a field of every master, so I'll take it out of both branches. I still need to confirm it is read once in the common path, because the round-trip test expects "Criminal" to come back.

Tests should cover a writer-to-reader round trip that keeps Department and the single exhibit. They should also cover a master with exhibits and an empty or missing Sessions element, where the exhibits must still be read, and a master with neither, where Exhibits must be an empty list and not null.